Unit conversion factors are written out as bare numeric literals throughout the code. In the GPS receiver these are the knots-to-m/s factor and the miles-to-metres factor. The same conversions appear in several files, sometimes with slightly different precision, which makes them hard to audit and easy to get wrong. The conversion factors should come from one shared, named source so every use agrees.

In the GPS component, the parse path converts knots to m/s by multiplying by .51444f. It does this twice, once for gpsLastReading.speed and once for gpsStartReading.speed on the first fix. The distance helper turns a flat-earth mile estimate into metres with the literal 1609.34716796875. Other parts of the project repeat similar factors for mph, kph, feet, yards and pounds, and each writes its own literal. I want every site to refer to named values on the shared CONSTANT class, so the GPS code uses CONSTANT.KNOT_TO_MS and CONSTANT.MILE_TO_METER.

The main risk is a change in behaviour. The named values must equal the current literals, or recorded speeds and distances will shift slightly. The mile literal is a double-precision value, and the distance expression is computed in double before the cast to float, so the constant's type matters. The 69.1 and 57.3 factors in the distance formula are approximations inside the formula itself, so I leave them as they are. A test should feed a known knot speed and a known coordinate pair and check that the resulting m/s and metres match the values produced before.